The form-attribute query handlers reach the data context through members with different names. Some use `isr`, the issue handler uses `_dataContext`, and the code is moving to a single shared name. The handler that returns visible form attributes for an asset still uses the old name, so it falls out of step with its sibling handlers and will probably stop compiling. It also imports many namespaces it never uses. This handler should reach its repositories the same way the others do, with only the imports it needs, and its results must stay exactly as they are today.

This handler answers `GetFormVisibleAttributeForAssetListQuery`, and every repository it touches goes through `this.isr`. `GetReadDAORepository` returns `isr.FormAttributeRepository`. `Handle` loads the form's attributes with `GetAllAsync(request.FormId!.Value, null, request)`. The visibility predicate passes `this.isr` together with `this.userService` into `conditionFactory.Create` for each condition. `MapAttributes` loads attribute definitions with `AttributeDefinitionDAORepository.GetAllAsync(3, 1, new DataQuery())` and skips any value whose attribute id is not among them.

The need comes from the sibling handlers. The document handler is moving from `isr` to `_context`, and the issue handler is moving from `_dataContext` to `_context`. The context is probably supplied by a shared base or constructor, and `_context` is becoming its one name. If this handler keeps `isr`, it either no longer compiles or keeps a second naming for the same thing. I still need to look at where `_context` is declared and confirm that it exposes `FormAttributeRepository` and `AttributeDefinitionDAORepository`.

I will do a plain rename at each use site. One alternative is a local `isr` property that forwards to the context, which would keep the body untouched. That would leave this file as the only one with a different name, which is the inconsistency I am trying to remove. The argument to `conditionFactory.Create` needs a separate check. `Create` must accept the context type that `_context` has. If its parameter was typed against the old member's type, the condition code has to follow as well.

While I am in the file, I will remove the imports that nothing here uses: the ticketing and ITSM view models, the ITSM requests entities, `Domain.Entities.Shared`, `Domain.Enums`, `Domain.ISR`, `Domain.Nis2`, the application-role and HTML renderer utilities, `Utilities.Extensions.General`, and the CMDB attribute-type DTOs. Removing the general extensions namespace carries some risk, because a call to an extension method gives no visible hint of which namespace it comes from. If something in the body depends on it, the build will say so, and I will keep only what is actually needed. The document handler is getting the same cleanup, so the two stay alike.

Behaviour should not move at all. The same repositories are called with the same arguments, including the fixed `3, 1` arguments for attribute definitions. Visibility is still the lazily evaluated check over `FormAttributeCondition`, so an attribute with no conditions stays visible. Values with unknown attribute ids are still dropped in `MapAttributes`. The handler still assumes `FormId` has a value at the point where it dereferences it. None of that logic is part of this task.

A test should fix the observable output. Take a form whose attributes have no conditions, some passing conditions and some failing ones, and check that `Handle` returns the same visible set as before. Check that attribute values whose id is not among the definitions never affect a condition. Check that `GetReadDAORepository` returns the context's form attribute repository. A compile check across the handlers that share this base would catch any use of the old name that I missed.